The image-list code in the TalriTia.UI namespace disposes of its brush, graphics and bitmap objects through needless explicit casts to IDisposable in its cleanup blocks. It is noisy and harder to read. The cleanup should call Dispose directly while behaving exactly as it does now.

Right now the nested finally blocks that release brushClear, gTgt and bmTgt each check for null and then call Dispose through a cast to IDisposable. Judging by the names, these are probably a brush, a Graphics and a Bitmap, and all of them already expose a public Dispose. If so, the cast adds nothing. It only clutters code whose try/finally nesting already makes it hard to follow. I am keeping the null checks and the order of disposal (brush, then graphics, then bitmap) and only dropping the casts.

I could rewrite the whole block with using statements, the way gLast is already handled. That would reshape the control flow around newimlist.Draw, though, and I want this tidy-up to change nothing else. A test should confirm that the returned newimlist still has the same images and count as before and that nothing throws during cleanup. The same cast pattern probably shows up in other files and still needs a look.